The timed Heyzap interstitial never appears. The first one should show 45 seconds after the game starts on the first level. After each show the ad is re-fetched, and the next one should show 61 seconds after that fetch. Without this, the planned periodic ad revenue is lost.

On level 0, AdHandler starts Heyzap, loads the MopubAirpush interstitial and fetches and shows the video ad. Nothing ever starts the reklam coroutine, so the timed interstitial never runs. The routine that waits 4 seconds, calls HZInterstitialAd.Fetch and sets time to 61f has the same gap: it changes the delay but never schedules the next show. So I start reklam once at level-0 startup, and again at the end of that fetch routine. Each show then leads to a fetch, and each fetch leads to the next timed show. The 61-second interval therefore counts from the fetch, not from the show. I keep this as a coroutine chain rather than counting down in Update, because the delay already lives in the time field. I probably still need to check that time starts at 45.

The test should pin down the exact boundaries. There should be no Show one frame before the first mark and a Show on it. Fetch should come 200 frames later and not earlier. The next Show should come 3050 frames after the fetch and not a frame sooner. That would also catch a missing restart.